The field loss survey presenter fetches its surveys through a private method whose name has a typo: "Surveus" instead of "Surveys". The misspelling makes the method hard to find when searching the code and looks careless next to the correctly spelled fields and views around it. Please correct the name everywhere it is used. How the list loads, clears and searches must not change.

The presenter has one private async method, GetFieldLossSurveusAsync, that loads the surveys. Its own comment says it clears the list first, so OnFetched binds nothing while a fetch is pending or after one fails. Several places call it. OnLoad awaits it and then calls OnFetched. The clear handler resets _fieldLossSurveyId to 0 and clears the search parameter before calling it. The search handler calls it when the search text is empty, and also when the text parses as a number and _fieldLossSurveyId is not 0. The only problem is the spelling. Every other name in the class spells "Survey" correctly, such as _fieldLossSurveys and _fieldLossSurveyListView, so a search for the correct spelling never finds the fetch method.

I am only renaming the method to GetFieldLossSurveysAsync and updating each call site to match. I am not adding a wrapper or alias under the old name. The method is private, so nothing outside this class can call it, and keeping both names would only keep the typo alive. I leave the body and the way each caller invokes it exactly as they are, so this stays a pure rename with no change in behaviour.

Because the method is private, the compiler will catch any call site I miss. I should still search the project for the old spelling, in case a string or a comment refers to it. Tests do not need new assertions. Any existing presenter tests should pass unchanged after the rename: loading fills the list, clearing lists the whole working period again, and searching by a numeric id narrows the list.